The PropertyService client proxy implements IDisposable, but its Dispose does nothing, so the inner Java-side service proxy it creates is never released. Callers using COM or using blocks expect disposal to free it. Dispose should release the inner proxy.

Right now PropertyService creates a PropertyServiceJava instance in the javaService field initializer and implements IDisposable, but Dispose has an empty body. The class summary even says so: Dispose holds no cleanup because the inner proxy is not disposed. A COM client or a using block that releases this object therefore leaves the inner proxy's resources to the finalizer. The simplest fix is to forward Dispose to javaService.Dispose(). The field is assigned once at construction, so it should never be null when Dispose runs, and I don't need a null guard. I should check that PropertyServiceJava really exposes Dispose, which it probably does as a generated web service proxy.

The summary comment must be updated to say that Dispose now disposes the inner proxy. Calling Dispose twice forwards twice. That is probably harmless for a proxy type, but it is worth checking. A test should confirm that disposing the outer object disposes the inner one.